When two threads call NfcDiscoveryManager.CreateInstance at the same moment, they can end up with two different managers, and the instance count can go wrong. Concurrent callers should always share a single manager, and every CreateInstance should be balanced by its ReleaseInstance.

Today CreateInstance checks whether a manager exists, creates one if not, and then does mInstanceCount++ on every call. ReleaseInstance does mInstanceCount-- and tears down the provider once the count is zero or below. The increment and decrement are plain read-modify-write steps, so simultaneous calls can lose updates. The check-then-create step can also run twice, leaving two callers holding different managers. mLock is created per instance inside the private constructor, so it cannot guard creation of the instance itself. I'll probably make the lock static and take it around the check-and-create. I'll switch the counter to Interlocked.Increment and Interlocked.Decrement, testing the value Decrement returns rather than re-reading the field. The constructor then stops allocating mLock. Other places that lock on mLock still need a look, to confirm they work with the shared lock.

The test needs to pin down the race directly. It starts from a released state and runs many rounds. In each round, two threads held at a Barrier call CreateInstance together. The test then releases twice so the count is back to zero and the next round builds a fresh manager, and asserts both threads got the same object. Afterwards it has to restore whatever the other tests expect, which is probably what Manager.Create() provides.